The game-over screen, shown when the player has no ship left, offers Load Game, Load Last Save, New Game and Quit to Menu. Its test only ever clicks Load Last Save, so nothing checks that Load Game and New Game actually open their dialogs, or that cancelling those dialogs returns the player to the game with the game-over screen still usable. A broken cancel path could leave the player stuck, so it needs coverage.

Today the test builds a career, loses the player's ship and waits for `GameOverGui`. It then checks the button order ("GameMenu/LoadGame", "CareerMode/LoadLastSave", "GameMenu/NewGame", "GameMenu/QuitToMenu") and that Load Last Save is input-active. It clicks Load Last Save inside that same `game.Run` block and verifies that the saved career comes back. The other two buttons that stay in the game are never exercised. I move the Load Last Save click out of that block so the screen stays up while I try the rest first. For each of Load Game and New Game, I click the button on `Shown`, wait until `App.Director.PeekState()` is the matching dialog type (`LoadSaveGameDialog` or `NewGameDialog`), and click "Misc/Cancel" in that dialog's `GuiRoot.RootWidget`. Then I wait until the top state is a `GameRoot` again.

Only after both round trips do I click Load Last Save, and the existing checks run as before. This order pins down that `Shown` still finds exactly one `GameOverGui` after each cancel. Because `Shown` uses `SingleOrDefault`, a duplicate screen would throw, and a missing one would pass null to `TestWidgets.FindButton`. Quit to Menu stays untested here because it leaves the game. The test name no longer matches what it covers, so I rename it to describe loading, starting a new game and quitting.